Saving and restoring window layout and user settings breaks in several ordinary situations. A marked property whose value is null makes the whole save fail and can leave the file incomplete. Loading a bool, char, short or other primitive setting fails because no value is produced for it. A tab control that holds plain data items rather than ContentControls crashes the load. Splitters nested under panels other than a Grid are never saved. Layout and settings should save and restore in all of these cases, so users keep their arrangement between sessions.

Each of these failures has a simple cause. When writing marked properties, the save calls ToString on whatever GetValue returns, so a null value throws and Save only logs it. In GetValFromXmlNode, string, enum and a few numeric types are parsed, but every other primitive falls through to return null, and assigning null to a value-type property throws. On load, each tab item is cast with "as ContentControl" and its Content is read straight away, so a plain data item gives a null reference. In the save walk, the ContentPresenter unwrapping and the recursive ProcessSaveSplitters call sit inside an inner block, probably the Grid-only branch as in the sibling code, so children of other panel types are never visited for splitters.

The fixes stay small and match what the code already does. For null values I use a null-conditional ToString, and WriteElementString then writes an empty element. That keeps the element present, which is better than leaving it out, because the loader may expect it. For other primitives, Convert.ChangeType covers bool, char, short, byte and the rest without a parse branch for each type. It still throws on bad text, which keeps the documented rule that bad text aborts the rest of Load. It uses the current culture, just as the existing parsing does, so I update the doc comment. For tab items I pass a null-conditional Content, so a non-ContentControl item yields null. I still need to check that ProcessLoadElement treats null content as nothing to do. For the walk, I move the unwrapping and recursion out of that inner block so they run for every child.

There are edge cases. An empty element read back into a string property gives an empty string, not null. Read into an int, double or enum it would throw, so a null written for those types needs a look. Recursing from every child can reach more ContentControls than before, so any setting saved twice or named in conflict should be checked. The other file repeats this logic, so it gets the same null handling, Convert.ChangeType fallback, tab-item filtering and walk change, and its comment about Grid-only traversal has to be corrected.

Tests should check four things. A null marked property saves as an empty element and the rest of the file is still written. A bool or short setting comes back with its saved value. A tab control holding a plain data item loads without throwing. A splitter inside a ContentControl under a non-Grid panel is saved and restored.